When one solver instance is reused for a second board, SolveBoard does not start from a clean slate. Leftover state from the first run (placed flags, the flag limit, whether flagging is allowed, the done marker) can make the second solve fail. Each SolveBoard call should behave like a fresh solve.

SolveBoard already resets some per-solve fields on entry: whiteWayTiles and minesToReturn are set from the arguments, removedTiles gets a new empty list, and then ConvertTilesToTilesSolver builds the tile wrappers. The flag bookkeeping (flagsPlaced, maxFlagsToPlace, allowPlaceFlags) and solverIsDone are not reset, though. They probably get their starting values only once, at construction, and are changed during a solve. A second call then begins with the old flag count, a possibly lowered limit or disabled flagging, and solverIsDone already true. That probably stops the run early or keeps it from placing flags. I will reset all four at the same place as the other per-solve fields, with the same values the solver presumably starts with: a zero count, Int32.MaxValue as the limit, flagging allowed, and not done. I prefer this to creating a new solver per board, because callers hold a single instance and subscribe to its events.

For the test I extend the existing fifty-fifty case and run the same solver again on a freshly made board. I set TilesToFindWaySurely to the new target tile and hook the recount event to the new board. The done callback should then have reported success twice, and no mine should remain on the second board.